The loading screen barely appears during scene changes. It is created and then destroyed as soon as the new scene reports loaded, so it can neither show progress nor decide when to go away. Scene changes should run through the loading screen, which stays up until it finishes. Two related gaps also need fixing. Returning to the house from another scene, with the same room still recorded as active, does not load the house. The auto-notification game setting is not applied when settings load.

Today `LoadNextScene` calls `LoadingAppear` and then `SceneManager.LoadScene` directly. `OnSceneLoaded` then destroys `loadingScreen`, nulls it and calls `OnSceneChange(false)` on every load. The overlay's lifetime is tied to the synchronous load rather than to the overlay itself. I want the loading screen to own the transition. If the spawned `loadingScreen` carries a `LoadingScreenUI`, I hand it the scene name through `LoadNextLevel` and let it drive the load. `OnSceneLoaded` then only ends the scene change when there is no loading screen. Otherwise removing the overlay and calling `OnSceneChange(false)` becomes the job of `LoadingScreenUI`, which I still need to confirm it does. If it doesn't, the game stays stuck in a scene-change state. When `loadingScreen` is null, or lacks the component, I fall back to `SceneManager.LoadScene`, but only the null case still ends the scene change in `OnSceneLoaded`.

In `HouseManager`, the check only compares `ActiveRoomFilename` with `nextRoomName`. Coming back from outside the house to the same room therefore skips the load, so I also reload when `!IsInHouse()`. Separately, when the "Settings" collection finishes loading, I push `GAMESETTING_ENABLE_AUTONOTIFICATION` into `PushNotificationHelper.SetPostAvailable`. Tests should cover the following:
- a scene change with a loading screen keeps it alive past `OnSceneLoaded` and ends exactly once;
- a change without one ends immediately;
- re-entering the house from another scene loads it;
- the notification flag reflects the setting after load.